In WalkController, the head yaw and left hand targets set in history slot 1 oscillate over time with a sinusoid, while the other joints get fixed targets. This pose should hold steady. Both joints should have constant commanded values, like the rest of the pose.

At present, HeadYawHistory[1] and LeftHandHistory[1] are each computed as -2.0 plus 0.57 times a sine of 2π·time/period. The phase offset is +π/2+1 for the head and −π/2+1 for the hand. Every other slot-1 entry in the same block is a plain constant: HeadPitch 0.35, LeftFoot −1.4, RightFoot −0.52, RightHand −0.35, and the hips 1.4 and 0.52. So these two joints get commanded targets that swing around −2.0, while the rest of the pose holds still. The comment says slot 1 holds the commanded or target values. A moving target there makes the logged command keep changing even when the pose itself should be at rest.

The fix is to drop the sine term and set both entries to −2.0, the centre value the sinusoid already oscillated around. After this, `time` and `period` may no longer be used in this method, so I'll check for warnings. I'll also check whether anything downstream expected the oscillation. A test should set the state at several different `time` values and confirm that both HeadYawHistory[1] and LeftHandHistory[1] equal −2.0 every time.